Several test classes that derive from the shared scene test base each keep their own list of loaded scene names and hook it up to the host's scene-loaded notification in their constructors. That duplication should go: every scene test should get scene-load tracking automatically, so new tests need no boilerplate.

Right now OnlineTests, ClassicLevelTests, ExtrasTests and RoundTests each declare a readonly `loads` list and subscribe `loads.Add` to `Host.SceneLoaded` themselves. In ClassicLevelTests and ExtrasTests that is the constructor's only job. The obvious fix is to move the list into SceneTest as a protected readonly field and subscribe it in the base constructor, right after `Host.LogToConsole` is set and before the layers and data path. Subclasses can then delete their field, their subscription, and the constructors that existed only for that. Keeping a plain `List<string>` keeps the existing assertions against `loads` working unchanged, and I need `System.Collections.Generic` in the base file.

The ordering needs care. In RoundTests the subscription ran after `Scenes.Load(...)` but before `Scenes.Level1()`. With the base subscription, the list may also catch any scene loaded during `Scenes.Load` itself. I should check whether that call raises `SceneLoaded` and whether any RoundTests assertion depends on the exact contents of the list. The base constructor's other statically scoped resets suggest Host state is per-test, but I still need to confirm there is no double subscription. The existing tests that check `loads` are enough coverage, since they should pass unchanged.